The world boss (demon) countdown goes wrong once a fight's window has ended. The window still shows it as running, and the negative time left wraps into a huge countdown. A later start hour that day is never reached. Separately, clearing the boss-encouragement attribute buffer also wipes the shared config entry it came from, so later encouragements lose their bonuses. Both should behave correctly.

In the countdown loop over the start hours in time[i], I build durationTime from today's date, (int)time[i] + h, min and 59 seconds. Then I cast (durationTime - GameGlobal.Now).TotalSeconds to uint, add 1 and set DemonStart. Nothing checks whether Now is already past durationTime. When it is, the difference is negative, the uint cast gives a nonsense value, and the state says the fight is running. The loop also treats that hour as the current one, so a later start hour that day is probably never considered. My fix is to test GameGlobal.Now > durationTime first. If so, I set the countdown to 0, mark DemonClose and continue, so later hours still get a chance. HomeWindow has the same loop with finishDemon and needs the same guard, plus hiding DemonButton there. The existing comment that DateTime throws past hour 23 is a separate problem I leave alone. A test should pin down that a time just after an end time gives zero and DemonClose, and that a later hour still starts its countdown.

For the encouragement buffer, AddAttrBuffer is assigned the config's attChangeDic itself, so clearing it elsewhere empties m_encourageDataDic's entry. I'll assign a new Dictionary<byte, CSkillConfig.CAttributeChange> copied from it. It is a shallow copy, which is enough for clearing. A test should clear AddAttrBuffer and check that the config entry keeps its items.